The viewer pages are out of step with the shared enums they depend on. The rate groups viewer, like the suppliers, rental kit and venues viewers, refers to page keys, edit-mode values and permission names that no longer line up with the consolidated naming. On the rate groups page that means EnumPages.RateGroups, EnumEditWindowMode.AddNew and EnumUserPermission.GroupRatesEdit. Each page uses its own spelling for the same idea, and the code will not build against the unified enums. The rate groups viewer should use the common page key, the common add mode and a permission that clearly governs managing rate groups.

Right now the rate groups viewer builds its SearchGridControl with EnumPages.RateGroups. The add button navigates to "/managerategroupsview" with EditWindowMode set to EnumEditWindowMode.AddNew. The add, edit and delete buttons are all tagged with EnumUserPermission.GroupRatesEdit. The other viewers have the same drift. Suppliers uses On_addmode and On_editmode plus a set of role flags. Rental kits uses EnumCreate and EnumUpdate and borrows the warehouse assets page key and permission. The shared enums are being normalized to EnumPages.Enum<Page> keys, Add/Edit edit modes and one <Area>Manage permission per area, so this page has to follow.

For rate groups I'll switch the page key to EnumPages.EnumRateGroups and the add mode to EnumEditWindowMode.Add. All three buttons will gate on a single RateGroupsManage permission, which keeps them consistent with the one permission they share today. The edit button's navigation arguments don't appear in these hunks. I need to check whether it passes an edit-mode value and update that to Edit as well. Some call sites pass SearchGridControl arguments by name. Here they are positional, so the renamed constructor parameters (isAutoSearch, enumPage) don't affect this file.

Other things that still need a look. The manage rate groups page must accept Add (and Edit) on the receiving side. Any stored search patterns keyed by the old page value may need migrating, depending on how EnumPages is persisted. Role and permission mappings must grant RateGroupsManage to whoever held GroupRatesEdit. Tests should pin down three things. Navigating to add passes EditWindowMode.Add. The buttons are hidden or disabled without RateGroupsManage. Saved search settings load under EnumRateGroups.